The parameter assignment form's private helpers carry a trailing "2" (LinkItems2, UpdateLabelAssignment2). There is no first version to tell them apart from, so the suffix only confuses readers. Give them plain names so the code reads clearly and stays easy to maintain.

In this form, LinkItems2 takes the selected source EcoTreeNode and links it to the destination parameter returned by GetDestinationParameter, returning early if that is null. UpdateLabelAssignment2 rebuilds the assignment label and uses "..." for a side with no usable selection. The "2" suffix hints at an older sibling method, but it is unclear whether any such method exists. Dropping the suffix makes the names say what the methods do. I'm keeping the rest of each name because LinkItems and UpdateLabelAssignment are already descriptive. The same cleanup is happening in the procedure setup code, where the suffixed helpers get more specific names.

Both methods are private, so the only callers to update are destTreeView_AfterSelect, sourceTreeView_AfterSelect and btnAssign_Click. Before renaming, I still need to check that the class doesn't already define a LinkItems or UpdateLabelAssignment, since that would cause a clash or an unintended overload. Behaviour shouldn't change at all. A successful build confirms it, along with a quick manual check that selecting nodes still refreshes the label and that Assign still links the items.